Loading asset bundles is unreliable in several ways. Two requests for the same url and asset name end up with separate loaders instead of sharing one. When a fresh bundle has to be registered, the code then marks a loader that it never picked up. The settings fallback to the StreamingAssets copy does not happen when the retry value is 0. The default local base URL uses backslashes instead of a proper file URL. All of these should just work.

Right now `AssetBundleLoading.GetKey` returns the instance's hash code. Two requests built separately with the same url and asset name therefore land under different keys in `loaderList`, and only the very same object reaches its loader again. I am keying on url and asset name joined with a separator. That is what callers expect, and it makes loaders shared. The load path has a related bug. When no loader exists, the else branch calls `RegistLoader<T>(abls)`, but the later `loader.status = DONE` still uses the `loader` variable, which that branch never assigns. Probably it is null or stale. I look the loader up from `loaderList` with the same key right after registering. This relies on `RegistLoader` storing under `abls.GetKey()`, and I still need to confirm that.

In `SETTING_CHECK_Init`, the fallback to `DataType.LOCAL` is guarded by `retry > 0`, so a value of 0 skips it. I am widening the guard to `>= 0`. I still need to check how `retry` is set and decremented, so the fallback cannot loop forever once the local copy also fails. `BaseUrl` builds `"file:\\\\"` plus `streamingAssetsPath`, which is not a valid file URL, so I am switching it to `file://`. Tests should cover three things: two distinct `AssetBundleLoading` instances with equal url and name give the same key, a first-time load marks the registered loader DONE without a null reference, and the settings retry at 0 falls back to local.